A completed quest has no way to change one of the quest manager's global parameters. Missions need a quest effect that adds a given value to a global parameter at a given index, for example to count reinforcement waves or raise difficulty. The effect must go through the quest manager, the same way other quest state changes do.

Today QuestEffect covers WinMission, LoseMission, Reward, Message, ActivateEvent and SpawnUnits, and Apply switches on the type. None of these touches the global parameters. I add a new type that takes two parameters, an index and the value to add. I don't reach into the parameter list directly from the effect. Instead it sends a GameQuestGlobalParameterEvent with GameEventType.ChangeQuestGlobalParam through level.SendGameEvent, and the quest manager applies the change. That keeps ownership in one place, and it probably lets the client copy follow along the way it now does for UnitDied and spawns. The last argument is 0; I still need to check what that slot means to the event.

The doc comment above the class gets the new entry so the parameter order is documented. Index bounds are left to the manager's handler, which still needs a look. The reinforcement quest in the tests gets a ChangeGlobalParam 2, 1 effect next to SpawnUnits. A test should check that completing that quest raises parameter 2 by exactly one, and only once.